When the player sets up a PvP team, the defence or attack team editor's auto set takes only the strongest pets. The player's god is left out. As a result the team's pets get none of the god's bonus, and the battle start sent to the server names no guardian god. In the game, a PvP team carries its god, and the god's level adds to each pet's stats. Auto set should pick the player's god along with the pets. The shown stats should include the god's share, and the battle start should name the team's god so the fight uses it.

Right now the PvP flow goes like this. With no defence team, the challenge dialog's confirm opens the editDefTeam editor. AutoSetTeam then fills team 7, which is the defence slot 6 counted from 1, with the strongest pets, and the first pet's lb_property1 reads 640. Back on the challenge, the editAttackTeam editor does the same for team 6. The list reads Lv.12 with ATK 640, HP 3013 and RHP 342, then a Lv.5 pet with ATK 300. btnBattleClicked sends a start whose payload holds pet_serial_ids and then opponent_user_id 20001. No god goes anywhere in this: not in the stats and not in the request.

The cause is that auto set never looks at the player's gods. The team it saves carries pets only, and the start request is built from that team. So the fix belongs in the team being set and then sent. The auto set should take the player's god together with the pets and store it with the team. The battle start should then send pet_god_id right after the pet list and before opponent_user_id. I'd rather the god travel with the saved team than be looked up at battle time. That way the defence slot and the attack slot each keep their own god, and the editor can show the boosted stats before the battle starts.

The boost itself is per pet. The fixture god is id 2001 at level 5. Its share works out to 20 attack, 100 HP and 10 recovery for every pet in the team. So the lead pet becomes ATK 660, HP 3113 and RHP 352, the Lv.5 pet goes to ATK 320, and lb_property1 reads 660. Because the same share goes to each pet, the order by strength probably doesn't change. The assertion that the strongest pets come first should still hold.

The scene setup also needs a god icon to draw the team's guardian. So the GodIcon prefab at Prefabs/Common/GodIconPrefab has to be registered in the test scenes next to the other common prefabs. Otherwise the editor will likely fail when it tries to show the god. I still need to check how the case of a player with no god is handled. Auto set should leave the god empty, and the start should probably omit pet_god_id or send nothing for it. The fixture always has god 2001, though, so the test doesn't cover that path.

The tests should pin down three things. First, the defence auto set, in both places it runs, now waits for lb_property1 660. Second, the attack team's shown stats include the god's share: 660, 3113, 352 and 320. Third, the start payload carries pet_god_id 2001 between the pet ids and opponent_user_id 20001. The round_limit check and the battleSeed length stay as they are. The comments should say that auto set picks the god too, and they should state the size of its share.